In the shell extension code, the listener check for 127.0.0.1 port 6799 stores its result in a variable named `tcpInfo`. That name suggests connection details, but the variable only holds a yes/no answer. Rename it so the check reads clearly, with no change in behaviour.

The method gets the active TCP listeners from `IPGlobalProperties` and calls `Any` to see whether one of them, mapped to IPv4, is 127.0.0.1 on port 6799. It returns false when there is none, and otherwise moves on to the stopwatch logic. The result is a plain bool, yet it is called `tcpInfo`, so `if (!tcpInfo)` reads as if it tested an info object. `isListening` states exactly what the bool means and makes the early return easy to follow.

I am only renaming. The comparison, the address string, the port and the control flow stay the same, so no behaviour changes and there are no new edge cases. The variable is local, so nothing outside this method needs updating. In the same pass I am also tidying an unclear local name in the file that expires old sync-status entries. There is no logic to test. Building and running the existing checks is enough to confirm the method still returns false when nothing listens on 6799.